The host usage meter column always shows a full bar for any non-zero value. The meter's range is set from the same number as its level, so 40% and 90% look identical. The bar should fill in proportion to the percentage so that hosts can be compared at a glance.

SetLevel takes the integer column value and, unless it is -1, assigns it to both meterObject.Level and meterObject.TotalRange. Level over TotalRange is therefore always 1, and every meter draws as full. The header comment and the inline example describe this behaviour outright: a value of 40 sets both fields to 40. The value is a usage percentage, so the range should be fixed at 100 rather than derived from the row. The fix is to set TotalRange to the constant 100 and keep Level equal to the value.

Missing or non-integer values still produce -1 and leave the meter untouched, and that does not change. Values above 100 would overflow the range. I don't clamp them here, but whether the source can ever exceed 100 needs a look. The comments need to be updated to match. A test should pin down that 40 yields Level 40 and TotalRange 100, and that -1 leaves an existing meter unchanged.